Paging and editing in the GridView lists go wrong. The shared GridView binding helper sets up custom paging from a record count. Pages that hand it the full table therefore lose the page number or the row being edited whenever they rebind. Binding should keep the caller's page and edit state unless the caller asks to jump to a given page.

Today GridViewBind sets DataKeyNames and PageSize, then switches AllowCustomPaging to the customPaging argument and, when it is true, sets VirtualItemCount to recordCount before binding. The list pages bind the whole DataTable, so custom paging is probably never what they need. Built-in paging already splits the rows. What they do need is a way to move to a specific page, for example after a search or a delete, and in every other case they need whatever PageIndex or EditIndex the event handler just set to be left alone.

I am changing the last two arguments to pageIndex and setPageIndex. PageIndex is assigned only when setPageIndex is true. The helper will no longer touch AllowCustomPaging, so it stays at whatever the grid is configured with. Every caller has to be updated to the new meaning of those arguments, and each one needs a check. Tests should confirm that paging to a later page and editing a row both survive a rebind.